The big-number formatting in the game utility fails on devices whose culture writes decimals with a comma, such as German or French locales. Values that should be cut to at most two decimals, like "1.23" or "12.5" with an annotation, come out untruncated or malformed there, because only a dot is recognised as the decimal point. The formatting should work with whatever decimal separator the current culture uses. Separately, one suffix in the annotation list reads "DNOP" where the sequence clearly calls for "DNOG", which shows players a wrong unit.

Both number-formatting routines first divide the value by 1000 while counting a position, then turn it into a string and search for "." to find the decimal point. With the index they cut the string to one or two decimals. If the cut ends in ".00", they drop it back to the whole part. The value is converted with the plain ToString(), which uses the current culture. On a comma-decimal locale IndexOf(".") returns -1, so the whole branch is skipped and no truncation happens at all. The ".00" check and the second IndexOf(".") have the same problem.

I see two ways to fix it. I could format with the invariant culture so a dot is always produced, or I could ask the current culture for its separator and search for that. The value is converted many times inside these blocks, in the length checks, the Substring calls and the second IndexOf. Reading NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once per call and using it in every dot-based search and in the "00" check keeps all those conversions consistent with each other. It also keeps the player's local separator in the output. The comment should say so. One thing to note: the length-3 check assumes a one-character separator, and that holds for the usual cultures. The same edit goes into both routines, since they share the logic.

A test should format the same large value under an en-US and a de-DE culture. It should check that the truncation to two decimals matches, with only the separator differing, and that a whole result like "3,00" collapses to "3". While in this file I also fix the annotation table: in the 90 block the NOG sequence goes NOG, UNOG, then "DNOP", then TNOG, so it should read "DNOG".